The main window's top bar is not laid out predictably. The form rescales itself at load according to the running font and environment, and the Voltage/Current radio buttons size themselves to their text. As a result, the final positions of the buttons, the PASS/FAIL label and the right‑anchored status and temperature labels vary from machine to machine, and can crowd into each other. We want the window to come up at its designed size with fixed, non‑overlapping positions wherever it runs. That includes when it is created by the new automated tests. The status labels should also have room for longer messages.

Right now MainForm sets AutoScaleMode to Font with AutoScaleDimensions of 6 by 12. When the form loads, WinForms compares that baseline with the font metrics it actually finds and scales every control and the client size to match. I don't know which font metrics each environment will report. If they differ from 6 by 12, the 1000 by 700 client size and all the pixel coordinates in the designer are probably not what appears on screen. The two radio buttons also have AutoSize set to true, so their widths come from measuring "Voltage" and "Current" in whatever font is in effect. That means radioCurrent's right edge, and how close it sits to btnECGEditor, can't be known from the code.

The top bar is tight. In the current layout btnOptions ends at 756, labelPass starts at 762 and ends at 822, and the status and temperature labels start at 826. The last three are anchored Top|Right, while the buttons are anchored to the left. Any scaling that stretches the left‑anchored controls more than the form width changes, or an autosized radio that grows, pushes things into each other. Now that a test project builds MainForm, runs a test through btnStart and reads labelPass and the graph text, I want the geometry to be the same every time. It shouldn't depend on the host's font.

I could recompute AutoScaleDimensions to match the default font, but that still leaves the result depending on the environment. I could switch to AutoScaleMode.Dpi, but that ties layout to display settings instead. I'd rather set AutoScaleMode to None and drop AutoScaleDimensions entirely, so the designer's coordinates are the real ones. For the same reason I'll turn off AutoSize on radioVoltage and radioCurrent. Each gets an explicit 72 by 20 size, at 256,12 and 330,12.

With fixed widths I can repack the bar more tightly. btnECGEditor moves to x 410, btnAnalysis to 556, btnOptions to 662 and labelPass to 750, with all widths unchanged. That frees space on the right. labelStatus and labelTemperature move to x 816 and widen from 166 to 176, so they still end at 992 and leave the same 8 pixel margin against the 1000 wide client area. The extra width gives the right‑aligned status text more room before it clips. The labels keep their Top|Right anchor, so resizing the window still moves them together.

There is an edge case. With scaling off, a system running a larger UI font or higher DPI still draws the text bigger, but the controls no longer grow with it. "Voltage" or "Current" could clip inside 72 pixels, and longer status strings could clip inside 176. I accept that trade for predictable layout here, but it's worth a visual check at a non‑default scale. Other forms in the project probably still use font scaling. They aren't part of this fix, but I should look at whether dialogs opened from this window, like the ECG editor and options, look consistent next to it.

A test should pin down that after the form is shown its ClientSize is still 1000 by 700. It should also check that in the top bar each control's right edge lies left of the next control's left edge, from the radio buttons through labelPass and on to the status labels. With AutoScaleMode None both of those checks depend only on the designer values.